Resetting the save from the Options page leaves beaten enemy groups beaten. On the next start, levels whose SpawnMinion groups were already defeated no longer spawn them. A reset should bring back a fresh game in which every enemy group is armed again.

The reset path in SaveSystem puts currLevelName back to "Level_1" and clears checkpoint and fireCount, then sets checkpoint to 0. It leaves saveInfo.levelList alone. That list probably holds each level's stored info, including undefeatedEnemyGroups. Because it survives the reset, a restarted Level_1 loads the old flags, and any SpawnMinion whose group was marked false stays unable to spawn. I could go through every entry and set its flags back to true. Clearing levelList is simpler and more complete, since each level's enemy groups are generated anew the next time it starts. I still need to confirm that level loading treats a missing entry as first entry.

The UI test opens the Level_1 menu and marks group 0 of currLevelInfo.undefeatedEnemyGroups as false, the same state a beaten SpawnMinion leaves behind. It saves, clicks Options and then Reset save, and restarts. It then checks that at least one SpawnMinion exists and that every one reports canSpawn.